When a customer places an order for a job that is not on file, typing a job name instead of picking an existing job, the confirmation email is not sent correctly. The email data lookup finds nothing for such orders. Also, if saving one of the requested positions fails, the order still reports success. Ad-hoc job orders should be mailed with the job name they were given. A failed position insert should make PlaceOrder return a failure with a clear error message.

PlaceOrder inserts the pending order, then loops over PendingOrderPositionList and runs an insert for each position through DataManagerFunctions.ExecuteSQL. It throws the result away. After that, it selects the email template values from pending_orders, corporation, location_info, customer_jobs and brands, using plain comma joins. The where clause includes customer_jobs.customer_job_id = pending_orders.customer_job_id. When the order names a job that has no customer_jobs row, that inner join removes the only row, so the email query comes back empty. The @JOBNAME replacement probably never happens, or the mail isn't sent at all.

I'll change customer_jobs to a left outer join on customer_job_id and drop the equality from the where clause. The other joins and filters stay the same. Then an order without a job on file still produces a row, with the customer_jobs columns null. The other route would be to split the email query in two. That is more code for no gain. I still need to check that the @JOBNAME expression falls back to pending_orders' own job name when the customer_jobs side is null. The placeholder has to take the name typed on the order, not a blank.

For the positions, I'll keep each ExecuteSQL result. If Output is not 1, I return a PlaceOrderResponse with ServiceStatus.Fail and the result's ErrorMessage, or a default message if that is null. A null result also counts as a failure. The test should place an order with a job_name of "Pop-up stand" and no existing job. It should expect exactly one PlaceOrderOutputList entry, and the mailbox message found by a unique marker should read "at Pop-up stand".